The particle emitter editor can copy XML only for the emitter currently being edited in its own window. Other tools, such as the explosion editor, have no way to write an already loaded emitter definition, including its child emitters, in that same XML form. Any separate copy of the writer would drift from the editor's format. I want any loaded emitter to be writable under a chosen element name and Id, in exactly the XML the editor copies. The editor's default updaters also have to follow the updater names the emitter definition now uses.

Today the XML writing lives in a private static AppendEmitterXml inside the DebugWindow class. It takes the editor's flattened state: a mesh id, max particles, a renderer index, a bool array of enabled updaters, the spawn and logic enums as ints, the extents, rates and colours, and an indent. Its comment says the root and children share it, so both write the same element names, and the indent sets only the nesting depth. It works only from the window's fields, so nothing outside the window can reuse it for a ParticleEmitterReference that is already loaded.

I want one public entry point on the outer static class. It takes a StringBuilder, an element name, the emitter, an indent and an id. It opens the element with the Id attribute, writes the body one level deeper, and closes the element. I am not writing a second serializer, or running the reference through a general XML serializer, because the output has to match what the editor copies element for element. The simplest way to keep that true is to feed the loaded reference into the existing writer. So I widen that method from private to internal and leave its signature alone.

The body helper has to turn the reference into the writer's flat arguments. The updaters come as a collection whose entries can be null, so I size a bool array from Enum.GetNames of ParticleUpdater and set the slot for every non-null entry. A duplicate entry sets the same slot again, which does no harm. This indexing assumes the enum values run from zero without gaps, and it is worth a check that they do. A missing mesh becomes an empty id, and a null Renderer falls back to the enum default before the int cast. Colours are passed straight through. They probably go through the colour reference's new attribute formatting inside the shared writer, which writes the name when one is set and otherwise invariant-culture channels.

Each child emitter goes in its own ParticleEmitters block, one indent step deeper, and the helper recurses so grandchildren nest in the same way. Only the outer element carries an Id. Child blocks do not, which matches how the window's own copy treats children.

The updater enum's members are now SimpleMovement and Age, where they used to be Movement and Lifespan. Both default sites have to follow the new names: the ChildConfig constructor and the DebugWindow constructor, along with its comment. Otherwise nothing compiles, and new emitters would not start with the intended two updaters. The explosion editor is the caller I expect to use the new method when it copies a full explosion. Its call sites still need a look once I wire that up.

A test should build a reference with a mesh, a few updaters including a null entry, a null renderer and two levels of child emitters. It should check that the outer element has the given name and Id, that the body sits four spaces deeper, and that each child appears inside a ParticleEmitters block with no Id. The updater flags should match the non-null entries. Parsing the output back should give the same settings as the source. A second check should confirm that a fresh editor window and a fresh child config enable only SimpleMovement and Age.